Calls to the vessel details service from the core API data services use the wrong request type. The `VesselDetailsRequest` alias points at a model class rather than the data service contract that pairs with `VesselDetailsResponse`. Requests should be built from the contract type so they match what the service expects.

Right now this file aliases `VesselDetailsRequest` to `EvraTo.Framework.Common.Model.VesselDetails.VesselDetailsRequest`. Its sibling alias, `VesselDetailsResponse`, already points at `EvraTo.Framework.Common.DataServiceContracts.Custom.Vessel`. So the request and response for the same call come from different namespaces, and the request is probably not the shape the vessel service contract declares. My fix is to point the alias at the contract namespace. That way every use in the file picks up the right type, and call sites keep the short name unchanged.

The same alias line exists in the `CoreApiServices` namespace block elsewhere and needs the identical fix. Some other files probably relied on this alias, or on a removed `CommonServiceReference` using, to reach the model namespace. Those will need an explicit `using EvraTo.Framework.Common.Model.VesselDetails`, and I still need to check which ones. The two request classes may not have the same properties, so each place that constructs a request needs a look. A test should build a vessel details request through the data service and check that it serializes to what the contract expects.